On the Record screen, sharing an illustration or date cut should record a share ID for the character tab the player actually picked, so pay-once-per-ID works per picture. The screen should also show the first tab when it opens, without the toggle handler being invoked by hand.

The share test opens the record screen, clicks SpecialDateClick and NormalDateClick, and expects "illust_1twitter" and "datecut_1twitter" in DT.SharedIDList. Those IDs never depend on which character tab is active, and the room-to-record test has to call RecordManager.onToggleChange true 0 itself to get the first tab populated. So I'm making the record screen set up its default tab when it opens, and making the share ID follow the selected character's album entry rather than a fixed one. RecordManager and the share code probably both need a look for this.

The test should reach a non-default tab the way a player does. It unlocks DT.AlbumUnLock[1, 0] and [1, 1] so that character has unlocked content, taps toggles[1], then shares. It keeps asserting Gold stays at 40 after repeat shares, and checks the IDs are "illust_3twitter" and "datecut_2twitter". That proves the ID comes from the selection. The room test drops its manual toggle call and should still see "Ji Hyunho" and the locked first picture.